When I right-click a data grid and choose "Copiar" after selecting several rows, only the row I clicked gets copied, or the wrong rows do. "Copiar" should copy exactly the rows I had selected before the right-click, or nothing if I had selected nothing.

DataGView_Right_ContextMenu builds a new one-item ContextMenuStrip on every call and puts the grid in the Tag, so DataGView_MenuChoice copies whatever DView.SelectedCells holds when the item is chosen. Under Mono, the grid moves the selection to the clicked row after MouseDown. By the time "Copiar" runs, the user's multi-row selection has become the single right-clicked row. A selection that was empty also gets replaced. I'd rather not fight the grid's own mouse handling, whose exact ordering I'm not fully sure of. So I take a snapshot of SelectedCells when the menu is built. Then I queue a restore with BeginInvoke, which runs after the grid's own selection change. The restore clears the selection and re-selects the saved cells, and an empty snapshot leaves nothing selected.

The test should drive the real path: select rows 2, 3, 4, raise OnMouseDown with the right button over row 3, and pump events. After "Copiar", the clipboard lines should match those rows as column 0, a tab, then column 1. The same steps with no rows selected should leave the clipboard with no lines.